The cheque printing screen misbehaves when data is missing. If the selected cheque book cannot be found for the current company, the user gets no message and the party name and amount they typed are silently wiped. If a book's stored cheque image file is missing, the rest of the refresh is skipped. Turning the back-side option on and off when the chosen bank has no cheque book can raise an unhandled error. Also, filtering the cheque list by bank shows cheques from other companies. Each of these should fail gracefully, telling the user where appropriate, and keep their input.

In ddlChqbook_SelectedIndexChanged, the handler first copies form values into i, j, s and ua, and then calls clearall(). After that it looks up the book's chqimg, bankid and rowid for the selected value and myClass.companyId. If that query returns nothing, dtimg.Rows[0] throws. The catch block is empty, so the refresh just stops, and the party and amount held in j and s are never written back. The user sees empty boxes and no explanation. Image.FromFile has the same problem: a row that names a file no longer in the ChqImage folder throws, and everything after it is skipped.

I will handle the two failures separately. When the lookup comes back with no rows, I show "Cheque Book Not Found." before the Rows[0] access. The exception still happens, but I will let the catch handle it and have the catch put txtParty and txtAmount back from j and s. I could restructure the handler around a row check instead, but that means reindenting a long block whose behaviour I don't want to disturb. Restoring in the catch gives the same result for the user. The placeholder entry has RowID 0. Selecting it is normal, for example when the list is rebound, so it must not show the message. The same catch restores the fields in that case too.

Because j and s are now read in the catch, C# requires them to be definitely assigned there. An exception could come before they are set, so I initialise both to "". For the image, I wrap only the Image.FromFile call and catch FileNotFoundException. That call shows "Cheque Image Not Found." and lets the bank and position setup that follows continue. I am deliberately catching only the missing-file case. Other image errors keep the current behaviour.

Further down in the same file, another handler reloads the preview background using the same rules. It sits outside its try block, so a missing book there is not caught at all. This is probably what breaks when the back-side checkbox is toggled while the chosen bank has no cheque book. I will wrap that reload in its own try with an empty catch, so the preview is simply left as it is. No message is needed here, because the user has not picked a book.

The bank-filter query that fills gvChqPrint joins ChequePrintTransaction without restricting by company, so it lists other companies' cheques. I will add cpt.CompanyID = myClass.companyId to it. The search code path that builds the same query for empty search text needs the same condition, so both lists stay consistent. The cheque book binding elsewhere also needs its empty DataTable to carry the ChNo and RowID columns. Otherwise, setting ValueMember and DisplayMember on a column-less table can fail, and an empty list is exactly the case these paths now run into more often.

Tests should pin down several things. A cheque from another company with the same bank must not appear when filtering by bank, including after the search text is cleared. Toggling the print-back option on and off with a bank that has no cheque book must raise no error. Choosing a missing book must show "Cheque Book Not Found." while keeping the party and amount. Choosing the placeholder must show no message. A book whose image file is gone must show "Cheque Image Not Found." and still complete the refresh.